Logging is a set of static calls with no adjustable level, so a test project cannot quiet it. On Linux every log call reaches the web path that names the WPF Application, which fails there. Logging should go through one shared logger whose level can be raised.

Today this drag-image code imports the old logging class with a static using and calls Verbose and Error bare, Error inside the catch that swallows TrySet failures. The logging type is moving: Logger becomes a type in the Utils namespace that exposes a single shared Log instance with a Level property. The tests need that Level so they can raise it above Error and have every call return early, before the JIT compiles the web path that names Application. So here the static using points at Logger, and both calls become Log.Verbose and Log.Error, with the same messages and the exception still passed to Error.

I could alias Log, as some IPC files did, but a static using of Logger is the form most of the changed files use. DragOutService, ClipboardReader and the server files need the same edit. Because the level is shared, test parallelization has to be off. A test should check that a call below the level does not run the web path.